When an order is saved with the order state setting at 2 (a sent document) and the database commit fails, the order grid still reports the order as saved. The user gets no error, and the form carries on as if nothing went wrong. A failed commit should show the "transaction failed" message, re-enable the form, hide the progress window and report the save as not done. Otherwise users wrongly believe their order was stored.

In the order grid's save path, the commit runs inside a try whose catch is empty. Any exception from the commit is swallowed, so saveOrder carries on as if the save worked and returns success. The form also stays disabled and the progress form stays visible. State 2 documents go through the same branch a draft takes, so they hit this silent catch. I'll fill the catch so it does what a failure needs: show Resource.Get("transactionfailed"), set Enabled back to true, hide Common.ProgressForm and return false. I'm not adding a second error path, because the catch is already where commit failures land. I still need to check whether other empty catches around commits in the same method need the same fix.

The test has to make a real commit fail. A deferred foreign key does this. An insert trigger on tblOrderList adds an orphan row to a child table whose reference is DEFERRABLE INITIALLY DEFERRED. The violation only fires at commit time once PRAGMA foreign_keys is on, and the test sets that pragma through the form's leftApplyQueries. The test sets Settings.OrderState to 2 and then asserts two things: saveOrder returns false and the dialog messages include the transactionfailed text, and it puts the setting back to 1 in a finally block.